On the colour-printed score card, the filled rectangle behind the first hole column mixes double-precision decimal literals into a Graphics call that takes single-precision values. This relies on an implicit narrowing conversion. It should use consistent single-precision arguments, so the code builds cleanly under strict typing and draws exactly as before.

In the non-nine-hole branch, the first FillRectangle call for the coloured background passes o_Sc + 9.5, 13.7 and 58.5 as plain decimal literals. In VB those are Double, so the sum and the sizes reach FillRectangle as Double. The overloads take Single (or Integer), so this needs an implicit Double-to-Single narrowing. That is probably rejected or warned about under Option Strict, and it can make overload resolution less obvious. The very next call already writes its literals with the ! Single suffix, so the two sibling calls are inconsistent.

The fix is to mark the three decimal literals as Single with the F suffix. This is cheaper and clearer than wrapping each argument in CSng. L_Sc + 36 stays as it is; whether that sum ends up Single depends on L_Sc's type, which I should confirm. The matching calls in the other score-card drawing routine need the same treatment on 9.5 and 58.5, while whole-number literals like 12 and 75 can stay. A check should confirm the project builds without narrowing complaints and that the coloured rectangles land at the same positions and sizes.